The picture-change tests repeat themselves. Several tests build the same picture folder, one red and one blue bitmap under "bilder", each with its own code. The HMHintergrundbild counter test also checks two things. It checks the refresh under the interval, where the stored picture stays and the counter goes up. It also checks the refresh at the interval, where a new picture is picked and the counter resets. The scheduler tests already cover the second case. The test setup should be shared, and each test should check one behaviour, so the suite is easier to read and to maintain.

The test currently named HMHintergrundbild_PictureChangeCounter does its own setup. It creates the "bilder" folder with rot.bmp and blau.bmp, writes a Losung file, and uses a small lambda to build the settings with the counter as a parameter. It then runs two rounds. The first writes counter 1, builds an HMHintergrundbild with refresh 1, and asserts that the picture is red and that the file now holds counter 2. The second writes counter 2, builds with refresh 2, and asserts that the picture is blue, the counter is 0, and blau.bmp is stored as PerZufallErmitteltesBild. Refresh_ExpiredIntervalTakesANewPicture in the scheduler tests builds the same two-picture folder in the same way.

I want a helper on Umgebung called Bilderordner. It writes the blue picture and the red picture under Basis\bilder and returns the path of the red one. Callers get the folder from Path.GetDirectoryName on that return value, so the helper needs only one return value. Returning the red path fits how the tests use it: red is the stored current picture, and blue is the only other choice.

With the helper in place, the HMHintergrundbild test keeps only the case under the interval. I rename it to HMHintergrundbild_PictureChangeCounterUnderTheInterval. The case at the interval is dropped here because the scheduler test (Refresh_ExpiredIntervalTakesANewPicture) is meant to own it. The lambda is no longer needed once there is a single settings write. I update the comment to point to SchedulerTests. In the scheduler test I extend the comment to say that the counter also starts again. I should check that the scheduler test really asserts the counter reset and the new picture, because removing the second round here must not leave either behaviour untested.

What the trimmed test should still pin down: with ZaehlerFuerWechseln 1, BildwechselMinuten 3 and refresh 1, the red picture is shown, and the settings file is rewritten with counter 2. The picture folder must still hold two pictures, even though only red is used here, so that the setup matches what the scheduler test relies on.